The protected event-raising methods of the host application class have parameters named value0, value1 and value2, and its Dispose overload takes a bool called flag. These names say nothing about what the arguments are, so anyone overriding the raise_OnHostApplicationEvent… methods or Dispose has to work out what each one means. I want the parameters to carry names that say what they hold: the sender, the file, the busy state, the saved state, and the usual disposing flag. Behaviour and signatures must not otherwise change, so existing subscribers and subclasses keep working.

Right now each raise_OnHostApplicationEvent… method copies its handler field into a local and, if the local is not null, calls the delegate with the arguments unchanged. This covers Busy, Opened, Created, Saved, Closed, CanOpenRoutine and CanCreateRoutine. The logic is fine. The trouble is the names: value0 is always the IHostApplication sender, value1 is either an IFile or a bool, and in the close method value2 is a bool. The comments above the methods do more to explain the arguments than the signatures do. Dispose(bool flag) works the same way. It calls ReleaseResources only when the argument is true, and the comment has to say that false, as from a finalizer, does nothing.

The fix is to rename parameters and nothing else. I'll use the i_ prefix for inputs, giving i_Sender, i_File, i_IsBusy and i_Saved, so the raise methods read the same way across the class. For Dispose I'll use disposing rather than something prefixed, because that is the name everyone expects in the dispose pattern and a subclass override will probably use it already. I considered also renaming the handler fields or the methods themselves. I'm leaving those alone. The raise_ method names and the [SpecialName] attributes are part of how these events are surfaced, and renaming them would change the public shape of the type, not just its readability. The [MarshalAs(UnmanagedType.U1)] attributes on the bool parameters stay exactly as they are, since the marshalling of those bools must not change.

Two names need a closer look before I commit to them. For CanOpenRoutine and CanCreateRoutine I plan to reuse i_IsBusy, because the bool has the same position and shape as in the busy event. I'm not certain that is what the value means there, though. I should check the declarations of HostApplicationEventCanOpenRoutineHandler and HostApplicationEventCanCreateRoutineHandler, and if their parameters say something different, such as whether the routine may be opened, I'll match that instead. Likewise, i_Saved for the close event's bool is an inference. I should check it against HostApplicationCloseHandler and whatever code raises the closed event.

Parameter names are not invisible to callers. Any C# call site that uses named arguments, like raise_OnHostApplicationEventOpened(value0: …), will stop compiling. Derived classes that override these virtual methods keep working, but if their parameter names differ from the base the compiler may warn, and named-argument calls through the base and derived types can behave differently. I need to search the project for overrides and named-argument uses of these methods and of Dispose, and update them. Positional callers and event subscribers are not affected, because the delegate invocations pass the same values in the same order.

The same clean-up is happening in an exception class's ToString. There, the locals str through str6 become innerText, nestedText, messageText, innerArg, nestedArg and text. The format arguments keep their positions: the type, then the message, the inner exception text and the nested exception text. So that method's output does not change either. I'll keep the naming plain and descriptive there too, and resist restructuring its redundant null checks in this pass.

Since nothing should change at run time, tests should pin down the behaviour the renames must preserve. For each raise method, a subscribed handler must receive the exact sender, file and bool values in the right order. Raising with no subscriber must not throw. Dispose(true) must call ReleaseResources, and Dispose(false) must not. For the exception, ToString should produce the same formatted string with and without inner and nested exceptions and with a null message. A build of the full solution will catch any named-argument call sites I miss.